On the Tribal Membership edit screen, fields whose record value arrives as a code joined to its text by the field separator (classification/beneficiary AGGPTCLB and eligibility AGGPTELG) do not reliably show their readable text when the form opens under Mono. The user should see the text part, for example "INDIAN/ALASKA NATIVE" and "CHS AND DIRECT". Saving the tribal edit must also leave the patient's stored eligibility intact as the code, the separator and the text. Wrong or stale values on this screen mislead registration staff, and an altered stored value would corrupt eligibility data.

When the edit form loads, it walks the field definitions. For any field with a code whose control is tagged with a DataRow, and whose first-row value contains \u001C, it calls SetControlValueintoDataTable to write only the kept part into the bound table. Afterwards, if bFirstUnchanged is set, drFirst.AcceptChanges() runs. That keeps the data right, but under Mono the binding does not push a table change made in code back to the control. So the control probably keeps whatever it read at bind time, the raw code-plus-text string or an empty value, instead of the text part. The last field changed seems most affected because nothing later triggers a refresh.

I could set the control's Text directly. That would go around the binding, though, and could write a display string back into the row on validation, which risks the stored value. Rebuilding all bindings would be heavier than needed. I prefer to let the binding do the work. Right after each split, I call ReadValue on every Binding in ctrlField.DataBindings so that control updates at once. After the loop I call bsGenEdit.ResetCurrentItem() as a catch-all for any change that was not pushed. Both are reads from the source and should not mark the row dirty, so the AcceptChanges handling still holds. I should check that on both runtimes.

The Tribal scenario test should pin down both sides. Inside the edit callback, before anything is touched, it prints the Text of AGGPTCLB and AGGPTELG, and I assert they read "INDIAN/ALASKA NATIVE|CHS AND DIRECT". After the save, it fetches Eligibility through AGG BUILD WINDOW DISPLAY for the same dfn, and I assert AGGPTELG is still "C" + FS + "CHS AND DIRECT". That shows the display fix does not leak the text part back into storage.